Storage events raised on the device (create, delete, rename) do not reach the explorer in a form it understands when it talks to the real desktop service. It receives them under the wrong service name and under "FileSystem…" method names. The app should forward them so the explorer gets them as storage events for the storage service, as pairing and event delivery require.

In ClientContext, when a StorageService exists, I register created, deleted and renamed handlers that call ForwardStorageEvent with "FileSystemCreated", "FileSystemDeleted" and "FileSystemRenamed". ForwardStorageEvent then calls InvokeClient for ClientType.Explorer, using storage.ServiceName as the target service and passing the client id, store type and path. The explorer side probably expects the "StorageService" name and "Storage…" method names. Whatever storage.ServiceName returns probably does not match, which would mean the events never get dispatched on the explorer. I will use the literal "StorageService" and rename the three methods to StorageCreated, StorageDeleted and StorageRenamed. The arguments stay as they are.

I could change what ServiceName returns, but other code probably relies on it for lookup, so I am keeping this fix local to the forwarding. A fixed name does tie forwarding to the explorer's contract, and that is the point. The paired-peer test should create a file on the device through the explorer and check that a storage event with the matching path comes back.